Every page that builds a file link encrypts the user name into the GUID parameter, and every page that reads a GUID decrypts it. Each of these calls passes the same literal "CHANGEME" directly, repeated across many call sites in many files. Giving a deployment its own value means finding and editing every copy by hand. If one copy is missed, links from one page stop decoding on another. I want one shared value that every encrypt and decrypt call in the project uses, so it can be set in a single place.

This file builds the per-file links in a shared listing. For an editable extension it emits a show.aspx link with type=4. For playable media it uses type=3 for swf, type=5 for anything starting with "rm", and type=2 otherwise. Pictures get type=1 plus an onmousemove preview that points at ContentPane.aspx with see=1. When Config.Downmode is "1", the file name is wrapped in a ContentPane.aspx download link. Each of these carries a GUID made by calling Tools.Encrypt on ViewState["username"] with the literal "CHANGEME" as the second argument.

The problem is not in any one call. The same literal is copied everywhere. ContentPane decrypts GUID with "CHANGEME", decrypts the "add" parameter with it, and decrypts the password cookie with it. Other pages encrypt with it too, some through the fully qualified Webdisk.DBUtility.Tools. The encrypt side and the decrypt side only agree because every copy happens to be identical. Changing the value for a deployment means a search-and-replace across the whole project, and one missed site silently breaks the links that page produces.

I want a single static member on Tools, Tools.Key, and every call passes that instead of the literal. In this file that means seven substitutions: the edit link, the three media variants, the picture link with its hover preview, and the download link. The strings around them stay exactly as they are. I'm putting the member on Tools rather than defining a local constant per page. Tools already owns Encrypt and Decrypt, and every caller already references it, so nothing gains a new dependency. One alternative is an overload of Encrypt and Decrypt that drops the second argument. That would also work, but it hides which value is in use and changes the method surface. Passing Tools.Key keeps each call site readable and the signatures unchanged. Where Key gets its value, whether a fixed string or something read from configuration, is decided in Tools itself and still needs a look there.

The fix only helps if it is complete. The pages that read GUID, "add" and the password cookie must switch at the same time as the pages that write them. Otherwise a mismatch appears the moment Key differs from "CHANGEME". So the same replacement goes through ContentPane, the image picker, the listing page that uses ViewState["my"], the permission-check page, and any other file that calls Encrypt or Decrypt with the literal. After that, a project-wide search for "CHANGEME" should find only the definition in Tools, if the value is kept there at all.

There is also a deployment edge case. A password cookie or a GUID link issued before the key value changes was encrypted with the old value. Once Key differs, those will not decrypt with it. If Key keeps the same value for now, nothing observable changes. If an operator later sets a different value, existing cookies and bookmarked links will stop decoding. That should be stated in the release notes.

For tests, I'd pin down a few things. First, Tools.Decrypt(Tools.Encrypt(name, Tools.Key), Tools.Key) returns the name unchanged, including names that go through the "|" split in the download path. Second, a GUID produced by this listing for a picture or a download link is accepted by ContentPane's GUID handling and resolves to the same user. Third, the "add" redirect round-trips username and password across the team URL. Finally, a check that no call to Encrypt or Decrypt still passes a string literal would stop the copies from creeping back.